Players upgrading from an old save can lose coins. When the save still holds the old score alongside a total that has not yet been converted to the encrypted format, the migration does not combine the two correctly. The old score should be added to whatever total already exists, in either format.

The "ChecksMoney" step takes the absolute value of the old "TotalScore" int. If it is above zero, the step zeroes "TotalScore" and calls SetMoney(money). The comment says this adds onto an encrypted total. But "TotalMoney" can still be a plain number string at this point, because a later step does the encryption. In that case SetMoney probably does not treat the plain string as an existing balance. The plain total then either gets overwritten or is left where the encryption step no longer reads it correctly. Either way, coins go missing.

I'll try long.TryParse on "TotalMoney" first. If it parses, I write back the plain sum as a string and let the next step encrypt it as usual. If it doesn't parse, including when it's empty, I keep the SetMoney path. I'm not changing the encryption step itself, because it already handles plain totals. I still need to check that an encrypted value can never look like a bare integer.

Tests should cover three cases, each starting with the flag unset and "TotalScore" above zero: a plain total, an encrypted total, and no total. Each should end with the correct sum and "TotalScore" at zero.